Item slots cannot yet take part in drag and drop. An item can be dragged, but dropping it on a slot does nothing. Even an item placed in a slot would not be drawn or respond to the mouse, because the slot ignores what it holds. I want a slot to accept a dropped item and take it over from wherever it came from. A full slot should refuse a second item. The held item should then be drawn and updated inside the slot. Without this, inventories and equipment screens built from slots can't be used.

Right now AbstractItemSlot is a plain Control. Its Add(IDragItem) does nothing, so no item is ever kept in innerControl. The slot doesn't implement IDropItem, so the drag system can't treat it as a drop target. Update and Draw come straight from Control and never reach a held item. The fix is to have the slot implement IDropItem and fill in the storage it already implies. Add stores the item only when the slot is empty and the item is a Control. It passes on Form and Alpha so the item draws with the right owner and transparency, and sets item.Contaner to the slot.

Drop needs care with ownership. It reads the item's current container first. If that is the slot itself, it returns. Otherwise it calls Add(item, pos). It removes the item from the old container only if innerControl is now that item. That way a full slot that refuses the item doesn't cause it to vanish from its source. I'm assuming the positional Add overload reaches Add(IDragItem); that still needs a look. TopChange can stay empty, because one element has no stacking order.

Update and Draw call the base first and then forward to innerControl, with the offset moved by the slot's X and Y. Update also checks enable and visible, and Draw checks visible, matching how the new list box passes updates down to its children. Tests should cover four things. Dropping onto an empty slot moves the item and removes it from its source. Dropping onto a full slot leaves the source unchanged. Dropping onto the item's own slot is a no-op. Mouse coordinates reach the held item at the slot's offset.